The replug test sets a placeholder deadline equal to the current time and only sets the real 60-second deadline a few lines later. It also defines a named check for the "devices closed" log line that is used once. The test should read plainly, with the first deadline set where it is declared and no one-use helper, while checking exactly what it checks today.

Today `end` starts as `DateTime.Now`, which is a placeholder: `next` reads it only when called, and the first call comes after `end` is reset to 60 seconds ahead. Between those two points, only the `next`, `value` and `values` lambdas and the `closed` lambda are defined, and none of them run. So I can give `end` its 60-second deadline when it is declared and drop the later assignment. The clock then starts a moment earlier, which does not matter. The lambdas capture `end` by closure, so the reassignments inside the replug loop (20 seconds after unplugging, 60 after plugging back) still work as before. `closed` is used only once, inside that loop, so I inline its condition, the line containing "-----------devices = ", into the unplug assertion next to the "设备拔出" check.

The test's behaviour should not change. It still waits for three positive "spectra = 1, " lines. Then, on each of two replugs, it waits for the unplug message followed by the devices line, and for the plug message followed by three more values. Passing unchanged is the check I need. Other files are getting similar cleanups, but nothing here depends on them.